A browser-control test still raises the protected OnMouseMove and OnMouseDown handlers with long hand-written reflection lookups, while the rest of the same test already goes through the shared test helper for protected calls such as ProcessCmdKey. This makes the test noisy and inconsistent. It should invoke these handlers the same way as the others, with the same coverage and assertions, and drop the reflection import it no longer needs.

Right now the test simulates the mouse on the browser control by looking up Control's non-public OnMouseMove and OnMouseDown through typeof(Control).GetMethod with BindingFlags.Instance | BindingFlags.NonPublic. It then calls Invoke with a MouseEventArgs wrapped in an object array. A few lines further down, ProcessCmdKey is already called through TestEnv.Call(browser, name, args). So the file mixes two ways of doing the same thing. The System.Reflection using is there only for those two lookups.

I'll route both mouse calls through TestEnv.Call, passing the MouseEventArgs directly, and remove the System.Reflection using. One thing needs a look first: how TestEnv.Call resolves the method. GetMethod on typeof(Control) works regardless of the runtime type. TestEnv.Call probably starts from the instance's type. If it doesn't walk up to inherited non-public members, or if the browser class overrides or overloads these handlers, the lookup could fail or bind differently. The ProcessCmdKey call suggests it handles protected members, but I'll check that inheritance case.

The assertions stay as they are, with no new test needed. Mouse-over should make the strip visible when IsMenuShowOnMouseOver is true, and mouse-down should give the browser focus. If the helper resolves correctly, these pass exactly as before.